The parser refers to the `=` token by the enum name `Equals`, which clashes with the `Equals` method that every type inherits. At call sites this reads like a method group rather than a token, and it invites warnings and mistakes. The token should have a name that does not clash, and every place in the ALTER statement parsers that requires an `=` before an option value should use it. Parsing behaviour must stay exactly the same: the same statements are accepted, and the same ones are rejected at the same point.

In this part of `AlterStatementParser3`, every option that takes a value follows the same pattern. The reader advances past the option keyword and usually records the option kind. It then calls `TryConsumeToken(Parser.TSQL.Base.TokenId.Equals)` and returns false if no `=` follows. The pattern covers these options:
- the ALTER LOGIN options: PASSWORD, OLD_PASSWORD, DEFAULT_DATABASE, DEFAULT_LANGUAGE, NAME, CHECK_POLICY, CHECK_EXPIRATION and CREDENTIAL
- the resource governor's CLASSIFIER_FUNCTION and MAX_OUTSTANDING_IO_PER_VOLUME
- ALTER ROLE … WITH NAME
- the route items SERVICE_NAME, BROKER_INSTANCE, LIFETIME, ADDRESS and MIRROR_ADDRESS
- the search property list items
- two earlier branches near the top of the file

The logic is correct. The problem is only the name of the token.

An enum member called `Equals` sits next to the inherited `Equals` methods. So `TokenId.Equals` at a call site reads like a reference to `object.Equals`, which is easy to misread, and it is probably also why the compiler or analyzers complain about the member hiding an inherited name. I am going with `Equality` as the new name. It describes the `=` token and clashes with nothing on `Enum` or `object`.

I am renaming outright and not keeping `Equals` as an alias with the same value. Two names for one token would leave the confusing one in use and let new code keep reaching for it. A clean rename also means the compiler finds every place I miss, because once the old member is gone, any remaining reference fails to build. So the enum definition itself needs the change. After that, every reference has to move in the same step: this file, the other partial files of `AlterStatementParser3` (drop-clustered options, external table options, file and filegroup options), and the warehouse `AlterStatementParser2` code. I still need to check whether anything reads the member's name as text, such as `ToString()` on the token kind in error messages, a name-to-token lookup, or serialized test expectations. Any of those would pick up the new text silently instead of failing to build.

The behaviour has to stay identical, so I am touching nothing around the call. The option-type setters still run before the `=` is checked. This matters in the branches where a comment says the kind is recorded first so that a false return still names the failing option. Nested lookahead, such as the OLD_PASSWORD check under PASSWORD, keeps its exact order. Each early `return false` on a missing `=` stays where it is. Only the member the token is compared against changes.

One edge case is worth a thought: any place that relied on `TokenId.Equals` resolving to something other than the enum member. If a call somewhere compared tokens with `TokenId.Equals(a, b)`, it could not have compiled, because the enum member hides the inherited `object.Equals` during member lookup. No such code can build today, so there is none to keep compiling or to rename by mistake.

For tests, I want existing statements to parse as before, for example ALTER LOGIN … WITH PASSWORD = '…' OLD_PASSWORD = '…', ALTER ROUTE … WITH ADDRESS = '…', and ALTER RESOURCE GOVERNOR WITH (CLASSIFIER_FUNCTION = …). Dropping the `=` should still fail, and the partial node should still carry the option kind. Round-trip printing should produce the same text. The existing suites probably cover most of this already, so keeping them green is the main check.